A chart panel that has no indicator assigned cannot be used. Drawing the panel throws, moving the pointer over it throws while the legend updates, and rebuilding its adapter throws too. A panel without an indicator should still draw its other chart elements and legend, and it should update cleanly instead of failing.

At present `DrawContent` calls `Indicator.Draw` before the loop over `ChartElements`, and the comment there says outright that a null `Indicator` throws. The pointer handler calls `Indicator.UpdateLegend(pos)` whenever `MainAxis.CurrentPointerType` ranks above `Hidden`. The adapter setup falls through the type checks, which include `Volume`, to `Indicator.Adapter`, and it then calls `Indicator.UpdateAdapter()`. So every one of these paths dereferences `Indicator` without a check. A panel that has not yet been given an indicator, or has had it cleared, fails before it reaches its other elements.

I want to use null-conditional calls at each of those sites rather than one early return. An early return would also skip drawing `ChartElements`, skip the `Legend` update, and skip the rest of the adapter setup, and those parts are still needed. On the fallthrough branch, `Adapter.Indicator` becomes null when there is no indicator. That seems right, but the code that consumes `Adapter.Indicator` still needs a look to confirm it accepts null. The `is` checks already handle null safely. Tests should draw, move the pointer, and rebuild the adapter on a panel with a null `Indicator`, and check that nothing throws and that the other chart elements still render.